When loading time clock events from a data reader, any exception raised while reading rows, or while building or adding an event, leaves the owner's list-changed notifications switched off for good. The owner should always get its notifications back, whether the load succeeds or fails.

Right now the loader sets OwnerOfTheList.SuppressListChangedEvent to true, loops over reader.Read(), gets each event through TimeClockEvent.CreateNewIfNotInCacheElseReturnCachedVersion, passes it to base.Add, and only then sets the flag back to false. That reset is a plain statement after the loop. So if Read throws, or the factory throws on a bad row, or Add fails, control never reaches it. The owner stays silent from then on, and any bound UI or listener stops seeing list changes. I'll wrap the loop in try/finally and put the reset in the finally block. That is the simplest way to guarantee cleanup without catching or swallowing the exception, which should still reach the caller.

I'm not capturing and restoring the previous value of the flag. The existing code already unconditionally writes false, and I'm keeping that behaviour. Rows added before the failure stay in the list, same as today. A test should make the reader or the factory throw partway through. It should then check that the exception propagates and that SuppressListChangedEvent is false afterwards. A normal load should still end with the flag false.